Cross-section offsets come out mirrored when the river centre line falls from left to right, meaning its slope is negative. The left bank lands north of the line instead of south, so section values end up on the wrong side. Placement should be consistent for any slope, with the left bank always to the south, so generated points and drainage DTMs match the real terrain.

In the non-axis-aligned branch, the offset point is placed along the perpendicular of slope -1/newM. X moves by sqrt(s²/(1 + 1/newM²)) and Y follows from that line. The X step is always positive on the left side and always negative on the other. With a positive newM, that positive X step gives a negative Y step, so the point lies south. With a negative newM, the same X step pushes Y up, so the "left" bank jumps to the north. The distance s is still right; only the side is wrong. Multiplying the X step by Math.Sign(newM) keeps the magnitude and makes the side depend only on geometry. Swapping which list gets which side by slope would need more branching. The slope-zero and vertical cases probably go through the earlier branch, and that still needs a look, because Sign(0) would collapse the offset and Sign(NaN) throws.

The river-point interpolator elsewhere uses the same formula with m and oppositem, so it needs the same sign fix for both sides, and its comment should be updated too. A test should run the interpolator and the drainage network generator on a falling centre line. It should check that the high section values end up north of the line and the low ones south, including specific DTM cells.